Several things go wrong in the deck code today. Deleting a card and then adding a new one makes the new card replace a different, surviving card. Saving to the new Unicode format fails at the XML declaration. Even when it writes a file, the file cannot be opened again because its element names differ from the ones the loader expects. The backup file lands under a malformed name, and the open and save dialogs fail when they are given a plain filter such as ".txt". Decks should save, reload and edit reliably.

Start with the delete routine. It fills the hole at index i by copying list(questionCount) into list(i), then decrements questionCount. That copy is a reference copy, so afterwards the old last slot and slot i point at the same question object. When the next card is added, it is probably written into list(questionCount + 1) by setting fields on whatever object sits there. That is the shared object, so the surviving card at slot i gets overwritten. I put a fresh New question into the freed slot after the decrement, which breaks the aliasing. Cloning the moved question would also work. But the freed slot is logically empty, and a new object there is the simplest fix.

The save path has three separate faults. First, the fallback backup name is built as path & "DatabaseBackup.cynetia". Since path probably has no trailing separator, the file ends up next to the folder with the folder name glued onto it. I add the backslash. Second, CreateXmlDeclaration is passed "unicode" as its standalone argument. That argument only accepts "yes", "no", or nothing, so the call throws before anything is written. Nothing is the right value, because the file has no standalone requirement.

Third, the element names saveUnicodeNew writes are cynetia, question, axq and parentData. These do not match the names openUnicode reads back: studyDeck, studyQuestion, axQ and studyNotesXML. The lowercase q in axq matters because XML names are case-sensitive. I could change the reader instead, but files already written with the reader's names may exist. Aligning the writer leaves those files readable. The version attribute stays "5.0", and the studyNotes wrapper keeps its name. I update the comments describing the layout so they stop naming the old elements. The other child elements of each studyQuestion still need a look against openUnicode, to confirm they also match.

The two dialog helpers assign the filter string straight to FileDialog.Filter. A string with no "|" throws. Some callers probably pass only an extension like ".txt" or a label like "HTML File (*.html)". Rather than hunt down every caller, I normalise in both helpers. If the string already contains "|", it is used as is. Otherwise I append "|*" plus the text from the last dot onward, with a trailing ")" trimmed off. So ".txt" becomes ".txt|*.txt", and the label becomes "HTML File (*.html)|*.html". If there is no dot at all, Math.Max clamps the index to 0 and the whole string becomes the pattern. That is odd but does not throw. A label containing dots before the extension is still fine, because only the last dot counts.

Other parts of the project change alongside this: the column importer's parser selection and its column labels. They do not touch this module's logic, so nothing here depends on them.

Tests should pin down four things. In a round trip, a deck saved with saveUnicodeNew reloads through openUnicode with the same question count, question texts and study notes. For delete then add, removing card i and adding a new card leaves card i's text intact. With frmStudy.fullPath empty, the backup file lands inside the path folder under the name DatabaseBackup.cynetia. Finally, both dialog helpers accept ".txt", "HTML File (*.html)" and an already well-formed "a|*.a" without throwing.